In the list view's bindable ItemSelectedCommand and ItemTappedCommand, CanExecute is passed the whole event args while Execute gets only the item. A command's check therefore sees a different parameter than its action and cannot gate on the item. Both calls should receive the same item.

Right now the selection handler calls ItemSelectedCommand.CanExecute(e) but then Execute(e.SelectedItem), and the tap handler calls ItemTappedCommand.CanExecute(e) and then executes with, presumably, e.Item. A typical command written against the item type will get an event args object in its predicate. That predicate either casts wrongly or returns a value unrelated to the item it is about to act on. The existing comment even spells out the mismatch. The fix is to pass e.SelectedItem and e.Item to CanExecute as well. I'm not switching Execute to the event args, because bound view models expect the item, not a control-specific type.

The null checks on SelectedItem and Item already guard both paths, so CanExecute never sees null from here. The tap path resets selection only after the command runs, so a false CanExecute still leaves the row selected. That behavior stays as it is. I'll update the comment to say both calls get the same parameter. Tests should pin down that a command's CanExecute receives the exact item object, and that when it returns false, Execute is not called.